An add-on that writes to the notification database through UpdateDordeTorDB(DordeTorDB.NOTIFICATION, …) does not reach the plug-in's own database. The SQL goes to a file named after the enum value plus ".db", so what the add-on saves never shows up in the store the plug-in reads. Writes for NOTIFICATION should land in the plug-in's real database, with no stray file left beside it. The test host should also give add-ons working OS recovery calls and should treat a data folder that already holds the plug-in's database as a restart, as the real agent does.

Today the NOTIFICATION case in the helper's UpdateDordeTorDB calls RunSqlCommand with dordeTorDB + ".db", so the file name is just "NOTIFICATION.db". The neighbouring cases, and the dbFilePath value that is already computed there, point at real database files. This case builds a bare relative name instead. An add-on's insert therefore goes into a database nobody else opens, and the plug-in's own tables never see it. The fix is to pass dbFilePath as the other path does. Adding a special mapping just for this case would duplicate the path logic that already exists a few lines up.

The existing add-on test does not catch this. For the database, it only asserts that the add-on's message contains "db True written". That text comes from the add-on reading its own write back through ReadDordeTorDB, so it cannot tell which file was written. I want the test to check the outcome from outside. The AppSettings row keyed by the add-on id should read "written" when I query the plug-in's database directly through started.Query. No "NOTIFICATION.db" should exist in the host's DataFolder. As a further check that the read side really hits the plug-in database, the add-on counts rows in AddOnNotification and puts the count in its message. After processing add-on 10001 that count should be 1.

While I am extending this add-on, I also want it to use the OS recovery utilities: CheckOsRecoveryPreSetup, GetOsRecoveryDetails and InitiateSystemReImage. The test host does not register an IOsRecovery plugin with the agent yet, so add-ons have nothing behind these calls. I plan to give the host an OsRecovery property and register it next to the other plugins. Its default details are PreSetupResult "Success" and RecoveryStatus "Ready". The takeover test overrides them with "Partitioned" and "Applied", so the expected text "recovery Applied True False Partitioned Applied" shows that the values come from the host and are not defaults. The two boolean flags in the middle depend on how the recovery utilities report an installed plugin without an error. I still need to confirm that mapping against the utility code.

The restart path needs attention too. Today the tests fake a second service start by passing a configure callback that sets host.CentralDataStore.IsFirstServiceStart = false. A real agent keeps that state in its store. In the host, I would rather infer it: if DataFolder already contains NotificationManager.db, the folder has been started on before. In that case the host clears IsFirstServiceStart and saves DBInstallationFlag as "true". Then the restart helper and the settings test can just pass dataFolder. That frees the configure callback for things like OsRecovery details and removes a hand-made flag that could drift from what the agent does.

The edge case to watch is that the check must run after CentralDataStore is built and before the plug-ins are handed to the agent. Otherwise the plug-in would still see a first start. A fresh folder has no database file, so first-start behaviour there stays as it is.

For the restart test, I want to pin down that a restarted plug-in schedules neither the six-hour job nor the one-hour fresh-install job. I also want exactly one PCSettingUpPartnerApproval row in NotificationDetails, so a restart must not queue that notification again. Together with the add-on assertions, this covers the path fix, the recovery wiring and the inferred restart.